The adapter's state class keeps no record of the adapter's MAC address or its J1772 settings. When the adapter reports these values, the app has nowhere to put them. The class should hold both values and clear them on reset like its other fields. It also still pulls in Android-specific namespaces, and these should go so that the shared code builds and tests off the device.

The adapter class holds static fields for firmware versions, user data and simulation state, and its reset routine clears them back to defaults. The protocol side is about to handle two new extended PIDs, AdapterMACAddress and J1772Settings. Those handlers need somewhere to store a string and a single byte. I'll add a static MACAddress string that starts at "" and a static J1772Settings byte that starts at 0, and clear both in the reset routine next to the user-data fields. That way a reconnect doesn't leave values from the previous adapter behind. I'm also adding a Device entry to BuildLocations, next to Internal and QuabeLia.

The Android.Widget, Android.Content and FireProtocol usings probably serve no purpose here. Other shared files are losing their Android usings too, probably so the project builds for tests, so I'm dropping these three. I still need to confirm nothing in this class depends on them.

A test should check that MACAddress and J1772Settings are filled from the PID responses and that reset puts them back to "" and 0.